When a run ends with a new best score, the game-end screen should show the readable texts from the localization file. The title should read "New best!", and the message should be real text, not a raw key such as "NewBestText". Players should never see placeholder identifiers.

The test class drives a game through `Run`: `Play(run, 1)` and then actions like "door", "wait 1" and "fall", which end the run. Afterwards `UIManager` exposes `labelGameEndTitle` and `labelGameEndMessage`. The concern is that after a new best the game-end labels could show a lookup key, probably because the string is not resolved through the localization file or the key is missing from it. I still need to check how `UIManager` fills those labels on game end and whether the localization file has entries for the new-best title and message. The fix belongs there and not in the test, and it may mean adding the missing entries or sending the labels through the localization lookup instead of using keys directly.

The test pins down three things. The title equals "New best!". The message does not contain "NewBestText". The message is not empty. An empty string would pass the key check, so the length check is needed. I keep the message check loose so the copy can change later. The "wait 0.5" after "fall" gives the end screen time to appear before the labels are read.